The Telnoza game SDK starts up fully as soon as the game boots, before the player has gone through the launch gate and agreed to the privacy policy. The SDK should wait for that consent and only finish initializing once the launch gate is done, so no tracking begins without consent.

Right now GameBootstrap's Awake only keeps the screen awake and creates the asset factory. InitTelnozaSDK builds a TelnozaGameConfig with only the debug flag set and calls TelnozaGameSDK.Init right away. Nothing links the SDK to the launch gate, so the SDK probably runs its full startup before any privacy consent exists. I don't want to move the Init call into a gate callback. Registering early and holding real initialization back is cleaner. So I set the config to delay init, and in Awake I register TelnozaGameSDK.AcceptPrivacyPolicy with LaunchGateService's launch-gate-done event, which needs the Velravex.LaunchGate import.

Ordering is the main thing to check. Registration happens in Awake, but I still need to confirm where InitTelnozaSDK is called and whether AcceptPrivacyPolicy works if the gate event fires before Init has run. I should also look at what happens for players who already consented on an earlier launch, and whether the gate still raises its done event for them. A test should confirm the SDK stays uninitialized until the gate-done event fires, and finishes initializing after it.